The command-line compiler has three problems. A project whose kind is Library still builds to an .exe. A failed build carries on as if it had worked. A file that is neither a program nor a project crashes the tool instead of printing the usual "nothing specified" message. Outputs and messages should match what actually happened.

Today the output extension lives in a separate `ext` variable that only the /lib and /library switches change. A project's kind can probably set `mode` to ClassLibrary (I should confirm that in the project-loading branch), but `ext` stays ".exe", so a library project produces app.exe. Rather than also updating `ext` wherever `mode` is set, I'll drop `ext` and derive the extension from `mode` when building the `to` path. That keeps a single source of truth, and a later /exe or /library switch still wins. When `compiler.Compile` fails, the failure branch waits on `Console.Read()` and then falls through to the code after it, which probably prints the success line. It needs to return. `ProjectLoader.LoadProject` probably returns null for something like notes.txt, and dereferencing `pi` crashes, so I'll print the "プロデルプログラムまたはプロデルプロジェクトが指定されていません。" message and return.

The tests should pin each case down. Rewriting the project's kind from Console to Library must yield app.dll. A bad build must not print 生成されました and must leave no bad.exe. Passing notes.txt must print 指定されていません.